The comment list adapter's view code uses unclear local names in its reply and first-comment handlers. There is a variable called `i4` that holds the parent comment id, intents are named `it`, the first-comment button is just `btn`, and the reply handler is spelled `buttonAnswerCLick`. Anyone reading or changing how replies are threaded has to work out what each one means. The wanted outcome is readable, descriptive names throughout these handlers. Behaviour must stay exactly the same: the same extras, the same parent-id rule, the same login check, and the same click wiring.

In the adapter's view method, the comment branch builds an EventHandler named `buttonAnswerCLick`. When `CommonHelper.UserInfo` is set, it works out a parent id. If the comment's `IdCommentParent` equals "0" (compared with OrdinalIgnoreCase), it uses that comment's `MongoId`. Otherwise it reuses `IdCommentParent`, so threads stay one level deep. It then starts `PostCommentActivity` with the extras "sIDPost", "sPostName" and "sIDParent". The empty-list branch wires a button, found as `Resource.Id.btnGetUsername`, to start the same activity with "sIDParent" set to "0". If nobody is logged in, both handlers show a warning dialog instead. The logic is fine; the names hide it. `i4` says nothing about holding a parent id, `it` is a vague name for an Intent, and the capital L in `CLick` is a typo.

I plan a pure rename: `i4` becomes `parentId`, `it` becomes `intent`, `buttonAnswerCLick` becomes `buttonAnswerClick`, and `btn` becomes `btnFirstComment`, because this button invites the first comment. I considered pulling the duplicated intent-building into a shared helper, since both handlers build nearly the same Intent. I decided against it here. The goal is readability without any change in behaviour, and a helper would change structure in a file where I am only fixing names. The existing comments about threading and about deferring the login check are kept as they are.

I need to be careful with the handler rename. The code unsubscribes with `-=` and subscribes with `+=` using the same local. Both uses have to change together, so they still refer to the same delegate instance. The unsubscribe never matches an earlier handler anyway, because each call creates a new lambda. That is existing behaviour and I am leaving it alone. All these names are locals inside lambdas or the method, so no other file is affected. The string keys for the extras must stay exactly as they are, since `PostCommentActivity` probably reads them by name. The resource id `btnGetUsername` also stays. Only the C# local is renamed. The column-aligned whitespace around the button assignments is kept as it is.

A test, or a manual check, should confirm that replying to a top-level comment sends its `MongoId` as "sIDParent", and that replying to a reply sends that reply's parent id. It should also confirm that the empty-state button sends "0", and that logged-out users still see the warning dialog.